The left program list view model no longer builds against the current shared core and tracking libraries. Enum members it relies on have new names or no longer exist: terminal types, tracking operation types, device statuses, dialog and result types, program types, program groups, and import-task statuses and fail codes. The default-playlist factory's signature has also changed. Other view-model files are being brought in line, and the view now expects the list to expose whether it is filtered and which resource type is being browsed. The list must compile again and keep its login, import, export, delete and tracking behaviour.

Right now this view model refers to identifiers the core libraries no longer define. GetTerminalType returns the string for TerminalType.PlayBox. Tracking calls pass ProgramManagementOperationType.Import, PublickProgramExport and AddProgram. The login guard checks DeviceStatus.ToBeBound. InitPlayLists asks for ProgramType.Public. The cancel and delete dialogs use DialogType.DisplayTextOnly and TwoConfirmationOptions. A new default program gets ProgramGroupEnum.StaffMeeting. The interrupted-import rebuild looks for ProgramImportFromDeviceTaskStatus.Restart and sets ProgramImportFromDeviceFailCode.ProgramRestart. None of these resolve anymore, so the cause is vocabulary drift, not a logic bug.

I'll map each old name to the member that carries the same intent today. I won't add aliases or compatibility shims, because the sibling view models are moving to the same names: TerminalType.Tplayer, DeviceImportProgram, ProgramImportFromDeviceTaskStatus.Wait and DeviceStatus.OnlineNotLogged. Keeping one vocabulary across files matters more than keeping the old one alive.

The mappings I plan are these. Import becomes ImportProgram, PublickProgramExport becomes ExportProgram, and AddProgram becomes NewProgram. Public becomes Common, and StaffMeeting becomes Current. The confirm dialogs move to UserDefined, and the two delete prompts move to Warning. The upgrade tooltip result changes from Info to Warning. That last one is a visible change in how the message shows, not just a rename, and I should confirm with whoever owns the UI that it is wanted. CreateDefaultPlayList now takes out parameters instead of ref. The local initialisers to null and default can stay; they are harmless. The login guard becomes OnlineNotLogged or Offline. The existing comment about DeviceModel and _deviceModel reading the same field stays accurate.

The import-restart path needs the most care. The device-import view model now creates tasks in the Wait state and marks the program's ImportTaskStatus as Importing. After a restart, a record left in either Importing or Wait was cut off mid-flight. So I'll treat both as failed, with fail code TaskInterrupt. The status enum's integer values may have shifted along with the names. Records persisted before this change could then hold numbers that now mean something else, and that still needs a look in the core enum definition.

The view also needs two plain auto-properties: IsFilteredMode, which the screen clears before adding a program, and CurrentExplorerType. Neither raises change notification. That seems acceptable if the view only writes them and the view model reads them, but I should check the binding direction in the XAML. Elsewhere, OnBatchPublishCommand now takes no parameter, and the publish path moves to task-center messages. Those live in other files and only need to compile alongside this one.

A test should pin down several things. GetTerminalType returns the Tplayer string. The import, export and new-program tracking calls carry ImportProgram, ExportProgram and NewProgram. The login action fires when the status is OnlineNotLogged or Offline. A newly created default program has GroupType Current. When rebuilding import tasks, a playlist whose ImportTaskStatus is Importing or Wait produces a task with status ImportFailed and fail code TaskInterrupt, while other statuses pass through unchanged.